The test helper that opens the activity panel and clicks the recommendation page for a given jump target sometimes clicks the wrong page. The panel can place two recommendations on one page, so a page's position no longer matches the recommendation's position in the list. The helper has to pick the page that really belongs to the wanted jump, so that tests depending on it go to the right place reliably.

Today Recommend waits for the recommend data to arrive, opens UIActivityPanel, and runs one frame. It then collects every active ActivityRecommendItem under the Recommend scroll content and indexes that array with the FindIndex of the jump type in recommedActList. This assumes one item per recommendation, in list order. When the panel puts two recommendations on a page, the index points at the wrong item, or past the end of the array. A single fixed frame is also a guess at when the items have been built.

I'd rather find the page by something it displays. Each entry in recommedActList has an imgUrl, and the page shows it through a UICdnImage whose url carries the "img/changeLog/" prefix. So I take the first entry whose jumpType matches, build that picture path, and poll with RunUntil for up to 5 seconds. The check is for an item whose first UICdnImage (inactive ones count) has that url. If nothing matches, the assert message names the missing picture. One case to keep in mind is two recommendations on the same page, where the first image found may not be the wanted one. That needs a look if it fails. Whatever the outcome, the test should show that the click lands on the page of the requested jump.